Converting currency strings to decimal gives results that depend on the machine's culture when the string has no comma. On non-German systems, a value like "12.50" is read wrongly or fails to parse. The conversion should behave the same on every machine.

The currency conversion has two branches. When the string contains a comma, it is parsed as German formatting. Otherwise the dot is replaced with a comma and the result goes to decimal.Parse with no culture, so the current thread culture is used. That is the bug. On a de-DE machine "12.50" becomes "12,50" and parses correctly. On an en-US machine the comma is read as a group separator, so the value comes out as 1250, or the parse fails.

The dot-to-comma replacement only makes sense if the text is read with German rules. So I'll pass CultureInfo.GetCultureInfo("de-DE") to decimal.Parse in the else branch, which is probably what the comma branch already does. The summary comment also says "aktuelle Kultur" for this branch, and I'll change it to describe German formatting. Tests should run under en-US and de-DE thread cultures and check that "12.50" yields 12.50m in both, and that a plain "12" is unaffected.